After a partial refresh, chambers that are already cached keep an old "data refreshed" timestamp, even though their errors and archiving rate were just updated. Cached chambers should show when their data was last refreshed, so that consumers do not take current data for stale data.

In the partial-refresh loop, each fresh chamber gets DataRefreshedAt set to DateTime.UtcNow. When chambersByIndex already holds a chamber with the same Index, only Errors and ArchivingRateInSeconds are copied onto that cached object. The timestamp is written to the fresh object alone. This is probably the object that gets thrown away, while the cached instance is the one consumers read, so they see an outdated refresh time. The fix is to also copy DataRefreshedAt onto the cached chamber, next to the other two fields.

I am not replacing the cached chamber outright with the fresh one, because the comment makes clear that other fields should keep their values until the next complete refresh. I will update the comment to list the refresh time as well. Chambers that are not yet in chambersByIndex stay out of this branch, as before. A test should run a partial refresh against an existing cached chamber and check three things. Its DataRefreshedAt should be advanced. Errors and archiving rate should be copied. Other fields should be unchanged.